Rounds without objectives, meaning endless, custom and party rounds, break the 3D objective display. When a display camera is set, the objectives text update reads the first objective even if none exist. Such rounds should fall back to the text display instead, so the 3D display can be wired up safely.

Today UpdateObjectivesText, while the state is Fighting, takes the 3D path whenever objectiveDisplayCamera is non-null. That path shows only the first objective, so it reads objectives[0] unconditionally. Endless, custom and party rounds have an empty objectives list, which is why the host setup deliberately leaves objectiveDisplayCamera unset and routes everything to game.text. That workaround blocks the 3D display for every mode.

I'll make the 3D branch also require objectives.Count > 0, so empty rounds fall through to the text fallback, which already lists all objectives and handles none. Guarding at the read site is better than adding per-mode camera toggles in the host, because the condition that matters is emptiness, not the mode. I'll update the doc comment and shorten the host comment, which no longer needs to explain the crash. The host still doesn't assign the camera yet. A test should run an objective-free round with a camera set, checking that it neither throws nor creates the 3D display and that the text path is used.